Pen colours drawn through the GDI wrapper come out with red and blue swapped: a red pen draws blue. The XOR rubber-band rectangle and dotted line helpers also draw in plain copy mode, so they cannot erase themselves when drawn a second time. The device context is also left in a changed state after drawing, and changing the pen style mid-drawing leaks GDI pen handles. Colours should be passed correctly, the XOR helpers should actually XOR, and each drawing call should leave the device context the way it found it, without leaking handles.

GetRGBFromColor builds the colour by masking Color.ToArgb() with 0x00FFFFFF. That yields 0x00RRGGBB, but CreatePen expects a COLORREF, which is 0x00BBGGRR. So every pen has its red and blue channels swapped. ColorTranslator.ToWin32 already produces a COLORREF, and it is clearer than doing the byte shuffle by hand. A test can pin this down by calling the private method through reflection. Color.FromArgb(0x12, 0x34, 0x56) has to come back as 0x563412.

The XOR problem is about ordering. The static helpers call SetROP2(qGdi32.HDC, R2_XORPEN) and SetBkMode before DrawRectangle or DrawLine. But the HDC is only obtained inside the setup step, where g.GetHdc() runs, and that step unconditionally calls SetROP2 with R2_COPYPEN. So whatever the helper set before is either applied to a stale or empty handle or overwritten. Either way the shape is drawn in copy mode. The helpers then restore modes on that same handle after the drawing call, which probably has already released it. Rather than juggle the HDC from outside, I'll give the object a raster-op field that defaults to R2_COPYPEN in the constructor. The setup step passes this field to SetROP2, and the XOR helpers just set it to R2_XORPEN before drawing. The helpers' own SetROP2 and SetBkMode calls go away, because setup already sets the background mode to TRANSPARENT.

The teardown step restores the old pen and deletes the GDI pen, but it never puts back oldBkMode or oldRopMode, even though setup saves both. I'll restore both before ReleaseHdc, so the Graphics gets back the context it handed out. This matters more now that the raster op can be XOR: leaving XOR set on a context shared with other drawing code would be a nasty surprise.

In the pen style/colour setter, a new pen is created and selected, but the pen it replaces is dropped without being deleted. Setup selects the first gdiPen and keeps the original DC pen in oldPen. So the handle that SelectObject returns in the setter is the earlier gdiPen we created, and deleting it is correct. Teardown still restores oldPen and deletes the current gdiPen, so nothing is deleted twice. One edge case needs a look: if the setter ever runs while no HDC is selected, SelectObject returns null and DeleteObject on that is harmless. Still, I should check what guards the setter.

Beyond the COLORREF test, it would be worth checking that a helper drawing the same XOR rectangle twice leaves a bitmap unchanged. It would also be worth checking that drawing in normal mode still uses copy mode, since the field keeps its default for ordinary DrawRectangle and DrawLine calls.